When a Saturn star model is added, its thumbnail material ends up as the ring image instead of the planet's own thumbnail. The ring's thumbnail texture should be kept separately, so Saturn's thumbnail shows the planet and the ring thumbnail is still available.

Today the Saturn branch copies hd_ring.png into HDRingMaterial. It then copies thumbnail_ring.png into ThumbnailMaterial. The comment admits this overwrites the thumbnail material set earlier, so every Saturn model's thumbnail becomes the ring picture. The HD path already has its own ring field, but the thumbnail path reuses the planet's field. That mismatch is the bug.

I'll write the copied thumbnail ring path to starData.ThumbnailRingMaterial, which parallels HDRingMaterial, and reword the comment to match. That field probably already exists on the star data type, since nothing else is meant to change, but I still need to check that, and check that whatever renders Saturn thumbnails reads it. Other star types skip this branch, so they behave as before. A test should add a Saturn model and assert that ThumbnailMaterial is still the planet's copied thumbnail, and that ThumbnailRingMaterial holds the copied thumbnail_ring path.